Calling ResetStandings on a contest's statistics throws as soon as it tries to rebuild the entries, because it replaces dictionary values while enumerating that dictionary's keys. Standings need to reset cleanly for a new season. The doc comment on Standings should also describe how the key is really used.

ResetStandings loops over Standings.Keys and assigns Standings[key] inside the loop. Assigning through the indexer counts as modifying the dictionary, so the enumeration of Keys is invalidated and the loop throws. That matches the existing comment above the loop, which already admits the throw. The smallest fix is to copy the keys with ToList() before looping; then the values can be replaced freely. Building a fresh dictionary and swapping it in would also work, but copying keeps the same instance, which other code may hold a reference to.

The indexing question stays open. Each value is still built from Participants[key], so the key is read as a list position. The Standings doc comment should say this plainly: CreateStandings keys by club ID, CLEL keys by position, and GetClubToStandingsDict and ResetStandings read it as a position. The ID-keyed path still needs a look before it is trusted. A test should call ResetStandings on populated Standings, check that it no longer throws, and check that every key ends up with a fresh ContenderStats for the right participant and SeasonNum.